The Message Library component still refers to the framework under the old Peldevio.ApplicationFramework root namespace. The rest of the generated project is moving to Neo.ApplicationFramework, and this file has to match so it keeps resolving its types and compiling with the other generated code.

This file currently imports Peldevio.ApplicationFramework.Interfaces, .Tools, .Tools.MultiLanguage and .Tools.MessageLibrary, and it declares itself in Peldevio.ApplicationFramework.Generated. The framework's root namespace is being renamed to Neo.ApplicationFramework. The generated project class, the Alarms screen and the other generated sources are being moved at the same time. If this one file stays behind, its usings point at a namespace that no longer exists. Its Generated namespace would also split away from the Neo.ApplicationFramework.Generated one that the other files use, so code that reaches across the two would no longer resolve.

The fix is to swap the prefix on each using and on the namespace declaration. The rest of the sub-namespace paths and the two System usings stay as they are. I considered aliasing the old namespace, but that would leave two names for one thing, so a straight rename is cleaner. I still need to check the body for any fully qualified Peldevio references. The real test is that the whole generated project builds after the rename, with no Peldevio identifiers left anywhere.